When a driver lookup in the order detail window finds more than one match, a list opens so the dispatcher can pick the right driver. Whatever row they pick, the window fills in the first driver returned: ID, name, mobile, car number and car code, plus member and company codes in the second lookup path. Orders can be assigned to the wrong driver without anyone noticing. The chosen driver's details should be the ones filled in. Separately, the owner callback on this window should go by a clearer name than the single letter `c`, and every place that raises it should keep working.

There are two places in this window where a driver lookup returns several rows and a `dlgCidMemberList` is shown over the result table `xDT`. In both places, when that dialog returns `DialogResult.OK`, the code ignores what the user chose and reads `xDT.Rows[0]`. The first place fills `txtDriverId`, `txtDriverName`, `txtDriverTel`, `txtDriverNum` and `mCarCode`. The second also fills `mCarMcode` and `mCarCCode` and then runs `BaechaCheck()`. An existing comment in the second place even says the fields come from the first returned row and not from the selection dialog. So the list dialog is only a confirmation step, and any pick other than the first row is lost.

The cause is simply where the values are read from. The dialog already holds the table and knows which row the user confirmed, so I read the chosen row from the dialog instance, `xDlg.mSelectRow`, instead of indexing the source table. I still need to confirm that `dlgCidMemberList` really exposes that member and sets it before it closes with OK. If it does not, the dialog needs to expose it as part of this work. Another option would be to have the dialog return an index into `xDT`. That ties the caller to the row order, breaks if the grid is sorted or filtered, and gains nothing over handing back the `DataRow` itself. I drop the outdated comment, since it would describe the opposite of the new behaviour.

Column names stay as they are (`TRS_NO`, `DRIVER_NAME`, `MOBILE`, `CAR_NO`, `CAR_CODE`, `MCODE`, `CCCODE`), because the selected row belongs to the same table. The first place assigns `mCarCode` twice in a row, and it does not set `mCarMcode` or `mCarCCode` the way the second place does. That is beyond the scope of this fix, but it is worth a separate look rather than copying it forward. In the second place, `BaechaCheck()` still runs after the fields are filled and still clears `txtDriverId` when it fails. It now validates the chosen driver rather than the first one, which is the point.

One edge case: if the dialog could ever return OK with no row selected, `mSelectRow` would be null and the indexers would throw. I need to check how the dialog sets its result. Cancel and close paths are unaffected because the fill only happens on OK. The single-row and zero-row branches do not use the list dialog and need no change.

For the callback, I rename the field from `c` to `UpdateEvent_c`. In this window it is raised by the cancel-order handler (action 2 with status "40") and the revert handler (action 2 with status "10" when `StATUS` is "11" or "12"). Both keep the same null check and arguments. The save path elsewhere also raises it with action 1, so that call site has to use the new name too. Any owner that assigns the callback, probably the order list form that opens these popups, must be updated to the new field name or it will stop compiling. I'll search the project for assignments to it.

A test should load a lookup that returns at least two drivers with different values in every copied column. It should select a row other than the first, confirm, and check that the ID, name, mobile, car number, `mCarCode`, `mCarMcode` and `mCarCCode` all come from the chosen row. It should cover both lookup paths. A second check should confirm that the cancel and revert buttons still invoke the renamed callback with the same action code and status.